The article edit dialog can't work against the API client yet. It is wired to a set of injected delegates keyed by integer ids. We want it to load one full article by Guid, create and update articles, and learn how the site numbers new PLUs, all through the shared API client. A full article means its prices and printer groups, which list rows only carry on request.

The client class has list calls like GetArticlesAsync, which posts a filtered list request. It also has a bulk-change call. It has nothing for a single article. The dialog is moving off its injected Func delegates: SaveArticle, LoadPrices, LoadStock and the rest. It will inject the JalsaLixApi client directly and take Guid ids for the article and the group. So the client needs endpoints for fetching one article with its prices and printer groups, creating one, updating one, and reading the item defaults (whether PLUs count up, and the next one). Those defaults let a new article be prefilled.

The existing PostEntityWriteAsync helper already posts a request and returns an EntityResult_Api wrapping the item. I'll route all four through it rather than write new plumbing. GetArticle sends an EntityByIdRequest_Api carrying the Guid. GetItemDefaults sends an empty ItemDefaultsRequest_Api. Create and update post the Article_Api itself. A create carries Guid.Empty as article_id. Prices, printer groups and a set stock quantity travel in the same payload, which probably replaces the separate stock and price adjust calls. I should check that the server endpoint names match "GetArticle", "CreateArticle", "UpdateArticle" and "GetItemDefaults". A test should pin each method to its endpoint name and request shape, and check that the id round-trips.